The ball's side flag on NetworkBallController is called isRedTeam, but it has nothing to do with a red team. It holds the player's IsPositiveSide value, which says which half of the z axis a player is on. The misleading name makes scoring and catch logic hard to follow. The flag needs a name that says what it means. Every use of it, including the network tests, the goal trigger and the debug output, should read the same way. Behaviour must not change.

Right now NetworkBallController has a SyncVar bool, isRedTeam. On a collision with a Player it is set from lwplayer.IsPositiveSide, and CallCmdjieqiu sets it from the catch side. The serve coroutine and GoalTrigger pick it at random. In the "zk" collision branch it decides which pieces can fall and whether DarkScore or WhiteScore goes up. The name speaks of teams and colour, but the value is a z-side. The colour-based name also matches nothing in the score names, Dark and White. That is why the scoring comment is so hard to read.

I rename the field to isPositiveSide, which matches lwplayer.IsPositiveSide. I keep the type, the SyncVar attribute and every branch as they are, so true still means the same thing. I also considered keeping the old name with a comment on it, but that would leave every call site still misleading. This is a pure rename, so the C# compiler will flag any reference I miss. Scene or prefab data and any reflection-based lookups may still refer to the field by its old name, and they need a look. In the network tests I only update the references; the assertions stay the same. One test checks that the host holding the ball gives isPositiveSide true. Another checks that CallCmdjieqiu(false, …) gives false.